Several things go wrong in the main game window. When a long computer search is still running and a new game is set up, the move found for the old game gets applied to the new one, and the computer may never make its first move in the new game. Opening a saved game while browsing an earlier move can leave the previous game's board on screen. With no game started, the move-browsing buttons still show. And the valid-moves page can fail when the history index is -1. Each case should show or play exactly the game that is current.

Today, when the AI is to move, UpdateFromGamePosition starts aiThinkingBackgroundWorker if it is not busy. DoWork reads GameSession at the moment it runs, and RunWorkerCompleted passes e.Result to TwoPlayerNext without checking anything. So if GameSession is replaced and InitialiseDisplayForNewGame runs while a search is in flight, the finished search applies an action to whatever game is current. That may be a move computed for another board, or a move in a game where the user is to play. And because the IsBusy check blocked a new search when the new game was set up, the computer in the new game never gets started. Reading GameSession inside DoWork is also a read of shared state from the worker thread while the UI thread may be swapping it.

My fix is to record the game and its history length on the UI thread when the worker starts, and have DoWork use that recorded game. In RunWorkerCompleted I apply the result only when GameSession is still that same game and its history length is unchanged. Otherwise I drop the result, and if the current game's player to move is an AI, I call UpdateFromGamePosition(lastSetGamePosition) again so a fresh search starts. I expect IsBusy to be false by the time the completion handler runs, but I should confirm that, because the restart depends on it. I prefer this to cancelling the worker. GetAction has no cancellation hook that I know of, and a stale result has to be thrown away in any case. Comparing the history count also catches a game that moved on without being replaced.

The second problem is with opening a game. InitialiseDisplayForNewGame sets showingMoveIndex to the last history index and then calls InitialiseDisplayForGame. The board is actually drawn through the history display's SelectedMoveChanged. That event fires only when the selection changes. If the user browsed back to some index and then opens a game whose initial selection lands on that same index, nothing fires and the old board stays. After InitialiseDisplayForGame I compare showingMoveIndex with vsHistoryDisplay1.SelectedMove. If they differ, I adopt the selection and call UpdateFromGamePosition myself. I do this only when ActualGamePosition is not null.

For the case with no game, InitialiseDisplayForGame already reduces the tabs to the history page. There is nothing to browse, so I also hide gameBrowseControlSet1. I should check whether that control is shown again when a game is started, probably in the branch where a game exists. Separately, the valid-moves code in UpdateFromGamePosition indexes History[showingMoveIndex] after checking only the upper bound. showingMoveIndex can be -1 (the last index of an empty history, for example), so it needs an explicit -1 check that leaves the move null.

Edge cases: a search that finishes after the game was closed, when GameSession is not a TwoPlayerGame. Then the first comparison fails, because aiThinkingGame is set whenever the worker starts, and the else branch guards on null. A search that finishes after a user undo or move in the same game fails the count check and restarts only if it is the AI's turn.

Tests should cover the following. First, a vs-computer game where the user submits a move and a new game in which the AI plays first is set up before the search reports back. The new game must not get the old move, and the computer must still place a tile on the centre square. Second, browsing back one move and then opening a saved game must show the saved board. Third, with no game started, editing settings must still apply and the browse controls must be hidden.